The cities list view has misleading and inconsistent names. The search filter method is called FilterCountries even though it filters cities, and the grouping callback uses obj1 and a capitalised local Name. These should be renamed to say what they are, matching the other list views, without changing behaviour.

In the cities view, the group descriptor's KeySelector takes a parameter named obj1. It casts it to Models.Airports.City and stores the name in a local called Name, which reads like the property. It returns the first character as the group key. The search handler assigns a method named FilterCountries to listView.DataSource.Filter and then calls RefreshFilter. That name is probably left over from the countries view, and it misleads anyone reading the city page. So I rename the parameter to item, the local to name, and the filter method to FilterCities. The delegate stays an anonymous delegate rather than becoming a lambda, to keep the change small.

This is a pure rename, so grouping and filtering should behave exactly as before. The documented quirks stay: the key is case-sensitive, an empty Name throws, and a null searchBar or null text shows every city. Other views get the same obj1-to-item rename, which keeps the naming consistent. Nothing outside this class should reference a private method, but the build will confirm it. A test only needs to check that grouping and filtering results are unchanged.